Hoot activity records are logged with the wrong call type. When a hoot entry is written to the activity record store, it is tagged as an incoming call even though its record string is "crHOOT". Reports and filters that rely on the call type then count hoots as incoming calls. Hoot entries should carry a hoot call type. The device-failure matching used in the recording tags should also be shared rather than local to this class.

The hoot path builds its notes, appends the failed-device info from the file name, and calls _dbActivityRecordStringService.Add with "crHOOT" as the record string but CallRecordType.Incoming as the type. Anything that groups or filters by CallRecordType therefore files hoots under incoming calls. The fix is to pass CallRecordType.Hoot. That value probably has to be added to the enum if it does not exist yet. I also need to check that whatever reads the stored type, such as persistence mapping, reporting or UI labels, handles the new value and does not fall through to a default. Any stored integer values need a look before I pick an ordinal, so existing rows are not reinterpreted.

While I am here, both recording-tag builders call a local MatchesDevice(flag, device) helper to compute the audioDeviceFailure tag. I am turning that into an extension method on the flag type so the check can be reused next to ToFailedDeviceInfo elsewhere. The call sites become deviceFailureFlag.MatchesDevice(device) and socketObject.DeviceFailureFlag.MatchesDevice(audioDeviceTarget). The logic must stay identical, so the "true" or "false" output does not change. A test should assert that a hoot entry is stored with the hoot type and the "crHOOT" string. It should also check that the audioDeviceFailure tag is still true only when the flag matches the target device.